The classes that hold each barcode symbol's character, value and bar pattern have names that say nothing about barcodes. One reads as a bitmap queue and the other as a text file manager. Anyone reading the symbology setup code, such as the height-modulated digit tables, the parity-based symbols or the start/stop tables, has to dig into the type to learn it is just per-symbol pattern data. I want these types named for what they hold, across every symbology that uses them. Rendered barcodes, check digits and accepted input must not change at all.

Each symbology here fills `parentOutput`, a map from character to symbol data, in its constructor. An entry holds the character, an integer value and a byte array of bar widths or heights. Some tables use `Pdf.Pcl.BitmapQueue` directly: the four-letter table with patterns like 1,1,1,5,1,5,1,1,1, the '1'/'E' table, and the 0xFF entry next to the parity patterns. The digit tables whose comments say each digit has exactly two 2s and three 1s use `Pdf.Pcl.TextFileManager` instead. The checksum loop reads entries back as `BitmapQueue` and multiplies `symbol.UncheckNode` by `weightValue`. Other files cast `TextFileManager` instances to `BitmapQueue` before storing them, so the second type is probably a specialisation of the first.

None of this is wrong at runtime. The names are the problem. "BitmapQueue" suggests an image buffer and "TextFileManager" suggests file I/O, yet both are plain value holders for one barcode symbol. That makes the symbology code hard to review, because the reader cannot tell from the declaration what an entry is.

I'll rename `BitmapQueue` to `BarcodeSymbolData` and `TextFileManager` to `SingleWidthBarcodeSymbolData`, keeping them in the `Pdf.Pcl` namespace. The base name says the type is per-symbol barcode data. The derived name keeps the distinction the code already makes for the digit tables whose patterns are bar heights, not wide/narrow mixes. I could add aliases through using directives, or leave the old names as thin subclasses. Both would keep the misleading names alive in the codebase, and these types look internal, so I'd rather rename outright and update every reference in one step.

The edge cases are entries that look special but must come through byte-for-byte identical: the `(char)42` entry with value 0 and pattern {2}, the '*' entry in the twelve-or-fourteen-digit variant, the `(char)0xFF` entry with pattern {0,1,1,1,1,1,1}, and the packed row/column values like 257 or 1281 in the four-bar table. Only the constructor name changes in each case. The character, value and array arguments stay exactly as they are, and so does the `UncheckNode` member used in the checksum, so weighted check digits should not move. The explicit casts in other files become casts to `BarcodeSymbolData`. They stay redundant but harmless, so I'll leave their shape as is.

Beyond this file, the class definitions themselves have to be renamed, along with every place that uses them. That includes the map's value type, the measuring code that reads `parentOutput[rootCaption]` to draw a bar, and the other symbology files. I'll search the whole project for both old names, including any reflection or string-based lookups, which would still need a look. Because the rename is type-wide, any typed reference I miss will fail to compile, which is reassuring.

For tests, I want behaviour pinned down instead of names. I'll render a fixed input for each affected symbology and compare the bar geometry, or the produced PDF drawing operations, with output captured before the rename. I'll also assert the computed check characters for a few known inputs of the digit-based symbologies, so the weighted sum over `UncheckNode` is covered. Finally, I'll check that inputs of the required lengths are still accepted and others are still rejected.